The download endpoints in this controller hard-code the report service's host and port in every channel branch. Pointing the site at a different report server, for example in staging versus production, therefore means editing and rebuilding code. The base address should come from the application's configuration, the same way the other controllers are being changed, so deployments can retarget the service without code edits.

Right now the switch on channelId builds requestUrl from a literal host and port plus a path and the userid query. Channels 3, 4 and 5 all hit GetDisplayDataDownload. I want only the base to change. Every path and query must stay exactly as it is, and I keep that duplication because behaviour per channel is not what I'm touching. The other controllers split their hosts into two families: the 8085 clientapi/report service and the 8087 report-data service share one host, and the master service sits on another. All of these URLs are clientapi on 8085, so they should read the "ReportApi" app setting, matching the key used for the same host elsewhere. I'll prepend ConfigurationManager.AppSettings["ReportApi"] to the existing format string rather than add a helper. That keeps the edit mechanical and consistent with the sibling files.

Edge cases follow from simple concatenation. If the setting is missing, the indexer returns null, so the URL becomes a bare path and new Uri on the client will fail. If the configured value ends in a slash, the path gets a double slash. The config files for each environment therefore need a ReportApi entry without a trailing slash, and that still needs a look. A test should pin down that, for a given configured base, each channel produces the expected full URL with the userid substituted.